The DL200 communication settings screen has no automated coverage. Nothing checks that the IP address and mask typed in and applied are saved to the project file and become the active Ethernet address. Nothing checks that the connection test reports a failure when no logger answers and success when one does. A regression test for this flow is wanted so breakages there get caught.

The existing tests drive the DL200 explorer by selecting tree nodes, and the communication page opens as frmDL200_Comm when the "nCommunication" node is selected. That page has txtIPAddress, txtMask, cmdComSettApply and cmdTesteConexao. I want to pin down two behaviours. First, applying writes IP and Mask into the DL200_Comm table, which I can read back through Trab. Applying also updates gstrENIP, the address the connection test uses. Second, the test button reports failure with no device and success with one.

I use 127.0.0.1 so the connection stays local. The first click runs with no simulated logger. I expect the error message "Erro comunicação!" followed by "Não foi possível estabelecer conexão.". The second click runs inside an Instrument started with the --dl200 6342 argument, and I expect "Conexão OK!". Every dialog gets answered with OK. I clear Texts just before the clicks, so only those three messages count, in order. I probably need to check that the simulated logger listens on a port the test button actually dials. At the end I close the form so it does not leak into later tests.